The I2C YMODEM receive routine works, but it is hard to read and does needless work. Its buffers have meaningless names (data1, bytes1, index1, ii), it allocates arrays that are overwritten before use, it writes offsets as "index + 4 - 1", and it accumulates the read status in a confusing way. After a successful transfer it also reads the whole written file back into memory and never uses it. Please tidy the routine so it is easier to maintain and skips the pointless read-back, without changing the transfer protocol or what gets written to disk.

The receive routine starts a stopwatch and declares four buffers with fixed sizes: data at 1124 bytes, data1 at 1024, and two 2-byte CRC arrays. Every one of them is replaced before it is read. data and receiveCRC come back through out parameters of receiveYmodemPacket_I2C, CRC comes from ComputeChecksumBytes, and data1 is reallocated as 128 or 1024 bytes at each use. The initial allocations are garbage that makes the real sizes harder to see. I plan to declare them without initializers and let the compiler's definite-assignment check show that every path assigns them before use. Whether the catch block or anything after the try reads one of them still needs a look, because dropping the initializers would break the build there.

The names obscure what the buffers hold. data1 is the block payload copied out of data from offset 3. bytes and bytes1 are the file-name and size-text buffers, and index1 walks the size field. ii counts packets. I will rename them to payload, nameBytes, sizeBytes, sizeIndex and packetCount. A nearby comment refers to bytes[index], so I update that reference to nameBytes to keep the comments accurate. The offset written as "index + 4 - 1" in three places becomes "index + 3", which is the same value and matches the "+ 3" already used for the initial packet copy.

The status handling is a small trap. i2cStatus is set to 0, then the dummy-read buffer is filled, then the I2Cread result is added with +=. Nothing touches i2cStatus in between, so the sum always equals the read result. A plain assignment is equivalent, and it stops a reader from wondering what is being accumulated. tempS exists only to pass ByteArrayToString's result to hex.Append, so I append directly. I also drop the System.Text prefix on Encoding. StringBuilder is already used unqualified, which means the namespace is imported.

The one behavioral difference is at the end. After reporting success, the method calls File.ReadAllBytes(path) into result1 and then returns true without using it. For a firmware image that is a full extra disk read on every download. Since the call appears to sit after the try, an I/O failure there would probably escape as an exception even though the transfer itself had succeeded. Removing it changes only that: the file on disk and the return value stay the same.

I am deliberately leaving the parsing loops, the size conversion and the CRC comparisons structurally untouched, apart from the renames. This is a readability pass, and mixing protocol changes into it would make both harder to review. Any alteration to how the header or blocks are validated belongs in separate work with its own testing.

A test should run a transfer against a simulated or real sender and pin down that the written file matches the sent bytes, truncated to the announced size. It should also check that fileName and size are parsed correctly for a short name, where the size field starts at offset 9 for a 5-byte name. Mismatched CRCs on the header and on a data block should both still make the method return false, and a clean transfer should return true without the file being reread afterwards.